Tests that start the app through the test harness can end up calling whatever real service endpoint the app is configured with. This makes them slow, flaky and dependent on the network. A plain run should never reach an outside service. A test that needs the service should have to supply one on purpose.

Start in TestApp resets EngineHost. It then copies each public static field of DataModel back from the snapshot held in _initialState, cloning arrays, before it sets the data path, platform and language. So SERVICES_URL comes back as whatever the snapshot holds, which is probably the real endpoint. Any scene that talks to services during a test will then try the live network. I point SERVICES_URL at a closed port on loopback (port 9) right after the restore loop and before anything else runs. A request then fails fast and locally. A test that needs a service brings its own ContestService, which will probably set the address itself; that needs a check.

I could change the snapshot instead, but it is meant to mirror the app's real defaults, so an explicit override in Start is clearer. I am also updating the summary comment to describe the new behaviour. A test should check that after Start the URL is the loopback one, and that a service call fails without reaching the network.